Reading fields out of parsed JSON payloads in the chat services is clumsy today. Every lookup has to be written as a static call on the reader class, with the dictionary passed as the first argument, which makes chained or nested lookups hard to read. Callers want to invoke these helpers directly on a dictionary, while all existing call sites keep compiling and behaving exactly as before.

JsonObjectReader is an internal static class whose helpers all take a Dictionary<string, object> as their first parameter: GetString, GetInt, GetNullableInt, GetBool, HasValue, GetObject and GetObjectList. Each one probably guards against a null dictionary or a missing key and then converts the value. For example, GetInt returns 0 for missing, null or unparsable values, and GetNullableInt exists for cases where 0 is meaningful. Because the dictionary is an ordinary parameter, every caller has to write JsonObjectReader.GetX(data, "key"). Reading a nested field means wrapping a GetObject call inside another call, and that reads inside-out.

The class is already static and non-generic, so adding the this modifier to the first parameter of each helper turns them into extension methods. I don't need wrappers or a second class. Existing static-style calls still compile unchanged, because extension methods can still be called explicitly. Their bodies stay untouched, so the null and missing-key handling is the same. That also means calling these on a null dictionary returns the same defaults rather than throwing. This matters for chaining, since GetObject may return null for an absent key. The class is internal, so the extensions only appear inside this assembly. Callers in other namespaces will need a using for ralroto.Services.Chat to use the new syntax. I'll check that no other type already defines same-named extension methods on Dictionary<string, object>, because that would make calls ambiguous. Tests should confirm that extension-style and static-style calls give identical results, including on a null receiver.